The main window misbehaves in several failure cases. With no network it shows the warning but still goes on to start the application. If reading settings from a gateway throws, the status gives no sign that the connection failed. Opening the PDF crashes when the viewer's file association is missing from the registry. These paths should fail cleanly and tell the user what went wrong.

In the constructor, when isNetworkAvailable(false) fails, the code shows the message and calls this.Close(). But Close does not leave the constructor, so InitializeApplication still runs on a window that is already closing. The fix is to return right after Close. In the gateway-reading block, the try only has a finally. An exception from calls such as gatewayProxy.GetTimezone(1) therefore goes up past the cleanup and never reaches the status label. I'll add a catch that sets lblStatus.Content to the "#mw.not_connected" text plus gatewayInfo. The finally stays as it is, so its cleanup still runs.

For the PDF viewer, Registry.GetValue probably returns null when the HKEY_CLASSES_ROOT key for the application does not exist, and calling .ToString() on that throws. Convert.ToString turns null into an empty string, so the existing String.IsNullOrEmpty check sends it to the fallback branch. Guarding the call with a null check would also work, but it would be wordier. After proc.Start I dispose the Process object to release its handle. The started viewer keeps running.

Tests should cover these cases:
- With no network, InitializeApplication is not reached.
- When the proxy throws, the label shows the not-connected text.
- With a missing association key, the method takes the fallback path instead of throwing.